The main viewport preview is being captured in whatever display mode and black background the semantic layer-colour pass leaves on the viewport, not in the mode the user had. The main image should look exactly like the user's view. Separately, the intermediate bitmaps made when resizing a capture, and the semantic layer image in the capture set, are never disposed and leak memory.

At present the original camera is snapshotted before any pass runs, but the display mode is not recorded. The layer-colour pass then runs through captureSession, and afterwards the main image is taken with CaptureCurrent. The existing comment says it plainly: the session never restores the user's mode between passes, only Dispose does. So the main image inherits the layer-colour pass's mode and its black background. Restoring the session between passes would also work, but the session already has a mode-specific capture path, so I read view.ActiveViewport.DisplayMode next to the camera snapshot, before anything changes it, and take the main image with CaptureMode(width, height, userMode). Whether CaptureMode also puts back the user's background colour still needs a look, because the fix depends on it. I should also check how it behaves when the user's mode is one the style passes would not pick.

In the resize helper, when the bitmap size is off, ResizeAndCrop returns a new bitmap and the source is dropped without being disposed. I wrap that branch in a using block. The bitmap returned unchanged when the size already matches must not be disposed. In the panel, SemanticLayer is nullable and must be disposed with the other captures after ToBitmapSource. A test should check that the main capture's mode equals the user's mode after the semantic pass, and that resized source bitmaps are disposed.